The DC generator device only picks up its program-bound values when their names contain "参数" between the device's display name and the property key, so values named as the device name, a colon and the key are ignored. Also, once the resistance value is applied, any parameters listed after it (TPower and others) are never read. All of the device's bound parameters should be applied, in any order.

Both scans over LabProgram.BLs, the one around the resistance/TPower handling and the per-step one later, filter entries by requiring "参数" in the name. They then compare everything before the first "参数" with labObj.showName. The per-key branches already match on suffixes such as ":TPower", so the colon is the real separator between owner and key. I will key both filters on ":" instead and take the owner as the substring before the last ":". Using LastIndexOf rather than IndexOf means a showName that itself contains a colon still matches, because the key is always whatever follows the final colon. Entries with no colon are skipped, and entries owned by other objects fail the prefix check, so both loops keep those rules.

The resistance branch returns right after setting cells[0].r, which ends the whole scan. A TPower or other entry that comes later in the list is never applied. Changing that return to continue lets the loop finish while keeping the parse and the clamp of negatives to 0. A test should bind several keys under one showName, with resistance placed first, and check that each one takes effect. It should also cover a showName that contains a colon, and an entry for a different device that must be ignored.